The periodic timer thread misbehaves after pausing or restarting. Calling Resume can leave the timer suspended again instead of running. Starting after the thread has died can fire immediately, based on the old period start. Both should reliably start a fresh period.

Today Resume calls _timeThread.Resume() first, and only afterwards sets Working = true and resets _startTime. The worker loop probably checks Working and suspends itself when it is false. So a resumed thread can run before the flag flips, see false, and suspend again, leaving the timer stuck. The same ordering means the thread can also compare against a stale _startTime. In the start path, when the thread is null or dead, InitThread and Start run before isfirst is set to true. The new thread can then evaluate its first tick with isfirst still false and the previous _startTime, and fire at once.

The fix is to publish the state before waking or starting the thread. I don't want to add locking here: reordering the assignments covers the race at the cost of very little change. A sibling class in another namespace has the same pattern and needs the same reordering. A test should resume a suspended timer and check that it keeps running and that the next fire comes a full period after Resume. It should also restart a dead thread and check that there is no immediate fire.